Enemies that have no user rider in reach sit idle, even when the user carrier is right in front of them. When no rider is targetable, an enemy should go for the user's carrier once it is within that enemy's carrier search distance. Without this, enemies cannot put any pressure on the carrier.

Today OnFindTargets returns only FindTargetCharacters<UserCharacter>(). When that list comes back empty, the enemy has nothing to attack, even though the user carrier may be close by. I keep riders as the first priority and only fall back to the carrier when the list is empty, so current behaviour stays the same whenever a rider is in reach. For the fallback I look up the UserCarrier through BattleObjectList, skipping any carrier that is not targetable or is already defeated. I then convert its position to a column with BattleIndexes.CreateFrom(...).IndexX and pass that to SearchForCarrier, so the enemy's existing carrier-search range decides whether the carrier counts as in reach. I reuse that range check rather than inventing a new distance rule.

There are edge cases. The lookup can find no carrier at all, which has to give an empty list rather than a crash. There could also be more than one carrier, and only the first one that matches is used. I still need to confirm that the attack code downstream can handle a carrier as a target; it probably expects BattleObject in general. Tests should cover four cases: a rider in reach is chosen over the carrier, no rider plus the carrier in range gives the carrier, the carrier out of range gives an empty list, and a defeated carrier is never returned.